Watching the promotional ad is supposed to give the player double income from car deliveries for four hours, but right now nothing happens: deliveries always pay the normal load. The bonus should start when the ad is watched. Watching again while it is active should add another four hours to the time left rather than restart it. The remaining time should be shown as a countdown. It should also survive closing and reopening the game, minus the time spent away. Separately, after a car upgrade the car view should refresh only once the cash reward has been applied.

Today `CarGameModel` builds its manager and car models and posts `msg.car.view.update`, and that is all it does on startup. Delivery returns `carModel.CarData.CarLoadCapacity` unchanged after `UninstallCoins()`. There is no notion of a timed bonus here, so the ad reward has nothing to attach to. I want the model itself to own the timer. It outlives the views, and it already sits where the delivery amount is computed. Whatever starts the ad flow can then post `msg.start.countdown` without knowing the details.

For state I keep a `CountDownTimer` ticking once per second. Each tick stores the remaining seconds in `msg.game.promote.countdown` and posts `msg.progress.send.speed` so the UI can draw the bar. A separate int flag, `msg.game.promote.doubleincome.state`, holds `promoteState.IsLooking` or `NoLooking`, and delivery doubles the returned amount while the flag is `IsLooking`. I could check `remainingTime > 0` instead. But the flag is set the moment a countdown starts, before the first tick arrives, and other code can probably read it through PlayerPrefs too.

Stacking is the main edge case. A second ad while the timer runs must cancel the old timer and start a new one with `remainingTime` plus four hours. Otherwise two timers would tick and fight over the saved value. When the timer finishes I zero the remaining time, the saved countdown and `msg.game.promote.maxtime`, clear the flag, and post a final zero so the bar empties.

Resuming after a restart is the other case. On init I clear the flag first, so a stale `IsLooking` from a crash can't grant free double income. If `msg.game.exit.time` is non-zero, I compare what `TimeUtils.ConvertLongToDateTime` returns for it with the saved countdown. That helper is probably meant to give the seconds elapsed since exit; I should confirm its unit, because the comparison and subtraction depend on it. If the elapsed time is still less than the countdown, I restart the timer with the difference. Otherwise I explicitly save 0. If I skipped that, an expired countdown could linger in prefs, and a quick relaunch would bring it back. A zero exit time, as on a first launch, also takes that branch.

Separately, in the upgrade path I move the `msg.car.view.update` post after `AddCash(carModel.UpdateSpeedCash(...))`. The view then refreshes once the cash reward for the upgrade has gone through, instead of before it. The elevator model gets the same reordering. Tests should pin down these points:
- delivery pays double only while the flag is `IsLooking`;
- a second start while running yields the remaining time plus four hours, with one timer;
- relaunching before expiry resumes with the reduced time;
- relaunching after expiry leaves the saved countdown at zero and the flag cleared;
- after an upgrade, the view update arrives after the cash change.